Clean up how the sensor's manufacturer-specific advertisement record is found and read in the core BLE reading code, and make it match the Android scanner service. Today both places match the record by comparing the record type cast to int against the literal 255. The core code also copies the device type into a second, redundant variable. The local for the current temperature reading is spelled with an accented "ć", which is easy to mistype and confusing to read. The behaviour must not change: a value of 2 still means the New temperature format, and anything else, including a missing record, means Old.

In the read path, the code looks through deviceToConnect.AdvertisementRecords for the first record whose type, cast to int, equals 255. It takes Data[1] from that record, or null if there is no such record, and stores it in deviceType. It then copies that value into sensorType and compares sensorType to 2 to set nordigiSensorType. The Android DroidBleScannerService does the same lookup through its own private const ManufacturerSpecificData = 255. So the same magic number lives in two places, and only the Android const says what it means. Plugin.BLE already has an enum for this, AdvertisementRecordType, and its ManufacturerSpecificData member is the named form of that value. Comparing against the enum member instead of casting to int and checking a literal makes the intent clear. It also lets me drop the private const on the Android side, and both files then need a using for Plugin.BLE.Abstractions.

I keep the null-conditional on the record, so a missing record still gives null, and null == 2 is false, which selects Old as the comment says. I don't add a length check before Data[1] here. A short data array would throw, but the surrounding catch already logs it, and changing that is outside this cleanup. I drop the sensorType alias and compare deviceType directly. In the stored-data loop, I rename ćurrentData to currentData everywhere it appears: the declaration, the assignment, the timestamp comparison against previousData, and both TemperatureData.Add calls. The rename is purely lexical and doesn't affect the loop's stop rule, where an equal or older timestamp clears result and breaks.

A test should build an advertisement record with the ManufacturerSpecificData type and Data[1] set to 2 and check that New is chosen. It should check that another value gives Old, and that a device with no such record gives Old. On Android, the same record with fewer than 6 bytes should still return null from ReadOrUpdateAdvertisementsData.